Respondent filter queries ignore the filter's case restriction, so results can include respondents the filter should exclude. The instance also ignores the caller's choice about 4AS and always behaves as if it were enabled. Both should follow the filter definition and constructor input.

Right now the constructor assigns `is4ASEnabled = true` no matter what the caller passes, even though an `isA4SEnabled` value is supplied. The `isA4SEnabled` vs `is4ASEnabled` spelling mismatch is unclear, but the parameter is clearly meant to feed that field. When building a query, the code calls `parser.ParseEquation(filterDefinition.Equation)`. Its comment says this parses only the bare equation, so the case restriction that `GetFinalEquation` would fold in is dropped. The generated respondent filter is therefore too broad.

The fix is to parse `filterDefinition.GetFinalEquation()` and assign the constructor parameter to the field. I'll keep the error path the same: a parser error still throws `RespondentFilterException`. It's worth checking what `GetFinalEquation` returns when there is no case restriction. It should probably fall back to the plain equation.

Tests should pin down two things. A filter with a case restriction must exclude respondents outside it. Constructing with the flag false must leave `is4ASEnabled` false.